The colour palette sample form has no test showing that its option controls change anything the user can see. Changing the view style, turning off alpha, and turning on the secondary colour could stop affecting how `ultraColorPalette1` is drawn, and nothing would catch it. I want a test that fails whenever one of these options leaves the palette's drawing unchanged. That way the sample keeps showing what it claims to show.

The existing `SamplesFormTests` find controls by name with `Find(Of T)` and use a Show/Close pattern inside Try/Finally. I don't think anything there checks the palette's appearance. What I want to pin down is that three options are wired to it: `uceViewStyle` set to index 2, `chkAllowAlpha` unchecked, and `chkShowSecondaryColor` checked. Each step should change what the palette paints, compared with the step before it. Checking the palette's properties would only prove that a setter ran, not that rendering changed. So I'll compare images taken with `DrawToBitmap`.

For the snapshot I'll sample every third pixel in each direction and limit the width to 260 pixels. I'll join the ARGB values into one string so that `Assert.NotEqual` compares two strings. This is cheaper than capturing every pixel, and it still covers the palette's main area. The risk is that a change showing up only in skipped pixels, or beyond 260 px, would go unnoticed. I'll probably need to check that each of these options changes a large enough region to land on the sampled grid. I'm chaining the comparisons, so each option is tested against the state left by the previous one.